On Windows, the app always falls back to the simulated device, even when a real serial port such as COM3 is configured and connected. That makes real hardware unusable on Windows outside the debug modes. A configured port that exists should be used on every platform.

Right now the endpoint choice treats the configured port as present only if File.Exists(serialConfig.PortName) is true. The simulator is picked whenever either debug flag (_debugFirmwareMode, _debugAppUpdatesMode) is set, or when that check fails outside the designer. On Linux and macOS a port is a device path, so the file check works there. On Windows a name like COM3 is not a file path, so the check is always false and SimulatedPacketEndpoint wins. The existing comment even says this.

I'd rather keep the file check and add a second test than replace it, so Unix paths keep working. The port also counts as present if SerialPort.GetPortNames() lists it, compared case-insensitively, since "com3" and "COM3" should match. The debug flags and the designer exclusion stay as they are. The comment needs rewording, and the file probably needs using directives for System.Linq and System.IO.Ports if they aren't already there. GetPortNames queries the OS at startup, which is acceptable here. A test should pin down three cases: a listed name in different casing selects the real endpoint, a missing name selects the simulator, and the debug flags still force the simulator.